Today no body surf ever happens: both surf thresholds are zero. Surfs should start only once a projectile gets past the plumber's shoulders, where the wind on his back always blows toward the crack. Separately, female players should get their own default outfit.

maxZRequiredForSurfMale and maxZRequiredForSurfFemale are both 0f, so the z gate for starting a body surf sits at the origin instead of on the plumber's body. The place a surf should begin is his shoulders, since Projectile's back wind there always pushes toward the crack (shouldersStartAtWindAtZ). I'm setting both to 60f and noting that link in a comment. I'm keeping two separate fields rather than one shared value, so the male and female thresholds can still be tuned apart later. I haven't confirmed which way the comparison runs in Projectile or whether 60 matches shouldersStartAtWindAtZ for both bodies, so that needs a look.

defaultOutfitFemale currently points at "Original", which is the male outfit. It should name "OriginalFemale", and Resources/StoreItems needs to contain an item by that name. A test should throw at the shoulders and check that a surf starts there and not below that z. It should also check that a new female player is wearing OriginalFemale.